Opening an attachment record whose parent legal proceeding or attachment type can't be found crashes instead of returning nothing. The navigation properties on the legal proceeding attachment model (and on the matching attachment models for other modules) throw an index-out-of-range error when the lookup returns no rows. Missing or deleted parents are possible in practice, so these properties should simply yield null. That way callers and views can handle the gap without the request failing.

Today the two parent navigation properties, LegalProceedingLegalProceedingFK and LegalProceedingAttachmentTypeAttachmentType, run a DTO lookup (LegalProceeding_X or LegalProceedingAttachmentType_X) keyed on the foreign key. They then take element [0] of the result. The guards only check that LegalProceedingFK >= 1 or that AttachmentType.HasValue. They do nothing when the stored procedure returns an empty set, such as when the parent row was deleted or the key is stale, so indexing throws. I want the empty case to fall through to null, the same value the guard already returns when there is no key.

The simplest fix is to replace [0] with FirstOrDefault(), which needs a using for System.Linq. I'd rather not add explicit Count checks. FirstOrDefault keeps each getter a single expression and leaves the lazy-caching shape intact. One subtlety: when the lookup finds nothing, the backing field stays null. The ?? cache then never sticks, so every read queries again. I accept that; it matches the current behaviour of a null field. The same [0] pattern appears in the sibling attachment models for LegalProceeding, Formq, PlotOwnershipChange, HotelStays, NqrIssued, PickupDetails and DrivingLicense, so I apply the same change there. It is also worth searching for any other _X(...)[0] sites.

A test should build an attachment whose foreign key points to a parent that doesn't exist and assert that the property returns null without throwing. It should also check that a valid key still returns the parent, and that a key below 1 or a null AttachmentType still returns null.